The per-domain caches for product categories, product brands, product units and branches can end up duplicated when several requests for the same domain arrive at once. Each concurrent caller may build its own fresh cache object and overwrite the shared entry, so one request's cache is thrown away and later readers may see a different, possibly empty, instance. Creating the cache for a domain should be race-free. Exactly one cache object should exist per domain and be returned to every caller, so that cached data is not lost or rebuilt needlessly under load.

Today each of CreateProductCategoryCache, CreateProductBrandCache, CreateProductUnitCache and CreateBranchCache unconditionally constructs a new cache object, stores it in the matching list (m_ProductCategoryCacheList and the rest) under DomainID, and returns it. The callers probably look up the list first and call these creators only on a miss, but that check and the store are not atomic. Two threads can both miss, both create, and the second write replaces the first. The first thread then keeps working against an orphaned instance. Also, if the lists are plain Hashtables, concurrent writers are not supported at all.

The fix I'm going with is to lock inside each creator and re-check the entry for that DomainID. If another thread already stored a cache, I return that one. Otherwise I create and store it while still holding the lock. The lists expose SyncRoot and are indexed with a cast via `as`, which suggests Hashtable or a similar non-generic collection, so locking on SyncRoot fits the existing types. A missing key yields null, and the `as` cast also yields null for a wrong type, so the null check covers both. I keep the lock inside the creators rather than around every lookup. That way the fast read path stays lock-free, which Hashtable tolerates for a single writer with many readers, and only the rare create path pays for synchronization. Switching to ConcurrentDictionary would also work, but it would mean changing the field types and every caller, which is a bigger change than the problem needs.

The four creators share the same shape, so I apply the same pattern to each and keep their signatures and return types unchanged. Callers probably need no change, though I should look at the getter methods to confirm they call the creator only after a miss and use its return value rather than re-reading the list. Anywhere else that writes to these lists, such as a reset or clear, probably also needs a look to make sure it locks the same SyncRoot.

A test should call each creator from many threads at once for the same DomainID and assert that every caller receives the same reference, and that the stored entry is that reference. It should also check that different domain IDs still get distinct instances.